When the voice module opens inside the host application, users who already had the standalone voice studio installed lose their work. Their voices and installed runtime are ignored, so they must re-import models and set up the runtime again. Opening the studio should bring over the standalone install's usable voices and fall back to its runtime when the host has none.

Right now OpenAsync takes the standalone folder as an argument but does nothing with it, and its summary says so. Runtime discovery only gets the payload's RuntimePath and whatever ExistingRuntimeDirectory the host already set. Nothing reads the standalone voices.json, so the library starts empty apart from the bundled defaults. I'll keep the host's ExistingRuntimeDirectory when it is set. Only when it is null do I look for the standalone runtime, using the RvcRoot from the standalone settings if that file can be read. The payload and host runtimes stay ahead of it.

For voices, I'll call StandaloneVoiceMigration.RestoreAsync on the library after construction but before model.InitializeAsync, so the first load already includes them. It should copy only entries whose model file matches the recorded Sha256, and store them under the data folder. A mismatched entry must not come through as usable. The test should pin down those three things: a verified voice is restored as usable with its path under the data root, a corrupt one is not usable, and the ".standalone-voices-v1" marker is not written while some voices failed, so the restore is retried on later opens. The doc comment also needs updating.